In the TDAmeritrade quote handling, the trade-time conversion uses cryptic local names (ATime, ATD) that hide what the values are. I want descriptive names for the trade timestamp and the converted update time, so the code reads clearly. Behavior must not change.

The block reads AJson.tradeTimeInLong into ATime and converts it with LocalTime into ATD. ATD is assigned to APacket.UpdateTime, and ATime/1000 goes to APacket.Epoch. The names say nothing about their meaning: ATime is the raw trade time, and ATD is the local DateTime used as the packet's update time. I am renaming them to tradeTime and updateTime. Those names mirror the JSON field they come from and the packet property they feed. The same kind of cleanup is happening in the other vendor files (s1/s2, y, th, temp, barsTest).

This is a pure rename. The types stay long and DateTime, the LocalTime call is unchanged, and the Epoch expression still divides by 1000 as integer division. The surrounding try/catch is untouched. Both names are local to this block, so nothing outside it has to change. I should still check that no other local in the method already uses either name. No new test is needed, but existing tests should still find UpdateTime equal to LocalTime of the trade time and Epoch equal to that trade time divided by 1000.